The XML-to-object proxy loses or garbles data. Array properties come back at the right length but with every slot at its default value. List properties come back empty. A nested object is read from the whole document instead of from its own element, so it can pick up values from elsewhere in the file. A string property whose XML has no text throws instead of giving null. Float, double and decimal values are parsed with the machine's culture, so "1.5" fails or changes on comma-decimal systems. The proxy should return all this data correctly on any machine.

Right now, when a property's return type is an array, the code counts the matching nodes and calls Array.CreateInstance with that length. The loop then converts each node into xMLValue, but the isArray branch does nothing with it, so the array stays full of defaults. The isCollection branch does the same: it assigns col to retVal without ever putting the converted item into it. Both cases point to one gap. The loop computes every value correctly and then throws it away. I plan to store each value in the array with SetValue at count. For the collection, I will add it when col is an IList, because that is the only common interface here that takes items. I still need to check that count is the zero-based index of the current node and never reaches the length used to size the array. Collection types that are not lists still get no items, and I want to look at which collection types actually occur before I rely on that.

The nested-object problem comes from the private constructor. It sets m_document to argElement.OwnerDocument, and init always reads m_document, never m_element. So a nested proxy deserializes its interface against the root of the whole file, not against its own element. I could change init to work from m_element, but init is shared with the public constructor and built around a document. The smaller fix is to give the nested proxy a fresh XmlDocument that holds a deep imported copy of argElement as its root. Then init sees exactly the subtree it should. The cost is one copy per nested element, and that is acceptable. The comment in the public constructor about a document with no root also needs rewording: m_element is still null there, but the failure would now come from importing it, not from reading OwnerDocument.

In convert, the string branch calls argFromObject.ToString() without a check. The loop passes fc.Value when the first child is an element, which is null, so any such string target throws. The numeric and boolean branches already turn null into a default. For strings, null is the honest result, so I map null to null and otherwise keep the ToString().Trim() behaviour. The comments in the element branch of the loop should then say the string stays null.

The float, double and decimal branches call Parse with no format provider, so the current culture decides the decimal separator. XML data is culture-neutral, so these calls should pass CultureInfo.InvariantCulture. That needs a using for System.Globalization. I am leaving the integer and boolean branches as they are in this pass, although the Int64 branch is probably worth a look.

On edge cases: when xMLValue is null and the array's element type is a value type, SetValue stores the default for that type. When it is null for a reference-type array, the slot stays null, which matches the string behaviour. Nested proxies inside arrays now each get their own small document. The comments describing the old behaviour of array creation, nested proxies and null strings all need updating so they match.

Tests should cover these points. An array of simple values must come back filled in node order. A list property must contain each converted item. A nested element must read only its own children, even when the same tag name appears elsewhere in the file with another value. A string property whose first child is an element must give null and not throw. Values like "1.5" must parse to the same float, double and decimal under a comma-decimal culture such as de-DE.